After an administrator is saved, any permissions newly inserted for hotels still report no PermissionId in memory, even though rows with generated ids now exist. A later save would treat them as new again and insert duplicates. Saved permissions should carry their stored ids.

In the save routine, each Permission in this.Permisions whose PermissionId is null gets a fresh Guid accessId. That id is written as acad_id, together with admn_id and hote_id, and then Session.Commit() runs. The generated accessId is never copied back onto the Permission object. So the object still looks unsaved, and the next pass through the same Where(x => x.PermissionId == null) filter picks it up again. Callers also cannot refer to the new row by its id.

I could set p.PermissionId inside the loop. But I am iterating a lazy Where over that same collection, and changing the filtered property mid-enumeration is fragile. It would also mark objects as persisted before the commit succeeds. If Commit throws and the catch handles it, those objects would wrongly carry ids for rows that don't exist. So I collect (permission, id) pairs during the loop and assign them only after Session.Commit() returns.

A test should cover three cases: after a successful save, the new permissions hold the inserted acad_id values; a second save inserts nothing more; a failed commit leaves PermissionId null.